In the AirStreaks isolated-source check, a local variable holds the point half the sprite's height along its screen direction from the particle position, but it is called cameraPosition even though it is the sprite's center. That misleads anyone reading how the sprite is drawn and sits oddly beside the real camera view distance. Rename it so the name matches what it holds, with no change in behavior.

The method normalizes the particle's sampled x/y velocity into a screen direction `right`. It then offsets `position` by half of `sample.Size[1]` along that direction, and the comment says outright that this is the sprite center. The result is stored as `cameraPosition` and passed to `DrawSourceSprite` together with a separate view distance of 5f. The camera distance is a different concept, checked through `viewDistance` against `.1f * 25.6f`. Calling the offset point a camera position suggests a second, conflicting camera placement. A reader could think the camera is shifted, or that the point is a viewpoint and not where the billboard sits.

I am renaming the local to `spriteCenter`, which matches the comment, and updating its one use as the argument to `DrawSourceSprite`. The alternative is to keep the name and add a longer comment, but that would leave the misleading identifier in place. The variable is local, so nothing outside the method changes. The `DrawSourceSprite` parameter name probably deserves a look so it agrees, but I leave that alone here. Behavior, the `InvalidDataException` and `InvalidOperationException` checks, and the PASS message are unchanged, so the existing fixture run should produce the same result string.